Doc comments in the update-URL code cite internal issue numbers such as "#19" and "#32". Those numbers mean nothing to anyone reading the source outside our tracker and tie the comments to one tracker. The comments should keep their explanations without the issue references.

The summary on UpdateUrls describes the self-hosted auto-update publish. It says the manifest comes from public R2 with no Worker, and that downloads are checked against the manifest's SHA-256 afterwards. It tags this with "(#19)". The comment on LatestManifestUrl explains that per-launch background checks were dropped because R2 egress was about $100/month, and it cites "issue #32". The reasoning in both comments stands without the numbers. So I'm deleting only the references and keeping the explanations: the public-R2 design, the after-download digest check, and the egress cost. Deleting the comments entirely would lose that context, and writing out the referenced issues instead would mostly repeat what the comments already say.

This is comment-only. No constants, URLs or behaviour change, so nothing needs testing beyond a clean build. Other files probably carry similar issue-number references. I should search the project for "#" followed by digits in comments and treat them the same way, for consistency.